The SNSEngineProxy wrapper around the native SNS engine is hard to read and review. Its constructor and release path use meaningless names such as num, num2, flag, ptr and ptr2, carry redundant temporaries and casts, and the managed-dispose helper has a vague name that does not match how the sibling HwpCtrl resolver names the same step. I want this code to read clearly, so the allocate, construct, destruct and delete ownership story can be checked at a glance. Behaviour must stay exactly as it is: same allocation, failure cleanup, single release and finalizer handling.

Today the constructor turns the IOfficeFrameworkSiteCli into a native site pointer through an IntPtr temporary named intPtr. It then allocates one byte through ucrtbased_10_dll.@new into num, with a redundant (void*) hop in the cast. If num is non-null it calls SNSEngine.Construct and stores the result in num2. A bool named flag records that construction finished, and if it is still false the finally block deletes the raw allocation. ReleaseNative copies m_NativePointer into ptr2 and then again into ptr before it calls Destruct, deletes the memory and nulls the field. The logic is sound, but the names hide it. Nothing says that num is raw memory, num2 the live engine, or flag "constructed".

So this is purely a renaming and tidying pass. I will rename the locals to memory, engine, constructed and site, and fold the IntPtr conversion into one expression. I will drop the casts to void*, which are probably redundant because any pointer converts implicitly to void* in C#. In ReleaseNative the double copy collapses into one local, engine. I am also renaming MyDispose to ReleaseManaged. The disposing branch of Dispose(bool) already calls it, and the resolver class now uses the same name. I am keeping the split between ReleaseManaged and ReleaseNative rather than merging them. It costs nothing and leaves a clear place for managed cleanup later. I will reflow the comments so they refer to constructed instead of flag.

The edge cases must stay intact. When the allocation returns null, engine becomes null and constructed is still set, so nothing is deleted and m_NativePointer ends up null. ReleaseNative then does nothing. When Construct throws, constructed stays false and the memory is deleted before the exception propagates. The order of Destruct followed by delete must not change, and neither must nulling the field afterwards, because that is what makes a second Dispose call, or the finalizer after Dispose, a no-op. The call to GC.SuppressFinalize stays where it is.

Callers of MyDispose outside this method would need updating. I should search the project to confirm that Dispose(bool) is the only one. The existing tests should pass unchanged. They should still cover that a throwing Construct frees the allocation exactly once, that Dispose followed by a second Dispose frees the engine once, and that a null allocation leaves the proxy harmless to dispose.